The Extras section of the admin panel still talks to the server the old way. Saving an offer's settings, removing a species rule and the bulk species actions all send request shapes and vocabulary that the reworked extras API no longer uses. Examples are Allowed/Blocked availability and Additional/Custom price modes. The badges also mix Active/Locked/Success styles that no longer fit. I want the Extras pages to use the current endpoints and enum names so that saving and deleting work again. Status badges should be consistent. A save or delete should refresh the view without losing the admin's place.

Right now the offer settings card saves through `_api.SetExtrasOfferSettingAsync`, passing an `AdminExtrasOfferSettingDto`. That DTO carries the offer id inside it and flattens the default-availability choice into a bool, `(defaultSelect.SelectedValue ?? "Enabled") == "Disabled"`. Rule removal builds an `AdminExtrasRuleRemoveDto` for `RemoveExtrasRuleAsync`. The enums have moved on: `SpeciesAvailability` now has Enabled/Disabled, and `ExtrasPriceMode` now has Surcharge/FixedTotal. So the old calls and names no longer line up, and they need to follow the API.

For saving, I'll call `SaveExtrasOfferAsync(o.Kind, o.OfferId, ...)`, which takes the offer id as its own argument. The body becomes a `SaveExtrasOfferSettingRequestDto` that holds the active flag, a real `SpeciesAvailability` value and the cleaned description. I'm keeping the same combo-box test, so the "Enabled" fallback is still what an unselected combo means. It just maps to `SpeciesAvailability.Enabled` now instead of false. Removing a rule becomes `DeleteExtrasRuleAsync(kind, offerId, speciesKey)` with no wrapper DTO. Both paths keep the existing error toast on `!result.Ok`.

After a successful write, both paths call `LoadExtrasAsync(false)`. I'm reading the parameter as a flag that controls how much of the view resets, so a refresh keeps the admin's context. I still need to check what that parameter means and update any other callers.

The badges need tidying as well. The AldaDex status row switches from Active/Locked to Enabled/Disabled, and the overview badge uses Enabled instead of Success. In the sibling partials, the bulk button drops the Confirm-plus-safety-preview flow for `ConfirmDialogWindow.Ask` and `ExtrasBulkAsync`. The price summary and validation switch to Surcharge/FixedTotal, and availability cells match on the new enum members.

Tests should cover three things. First, the default-availability combo maps correctly, including the null selection case. Second, `ExtrasPriceSummary` produces the right text for Surcharge, FixedTotal and Inherit. Third, the validation message picks the fixed-price wording only for FixedTotal.